VideoReader exposes its dimensions and frame rate under awkward suffixed names: Width2, Height2 and FrameRate2. Those names differ from the IVideoReader contract, which uses Width, Height and FrameRate. Callers across the codebase have to use the odd names, and the class has to map them onto the interface. The public members should be called Width, Height and FrameRate, and every caller should use those names with no change in behaviour.

VideoReader currently publishes FrameRate2, Width2 and Height2. It then implements IVideoReader.FrameRate, Width and Height explicitly by forwarding to those members. The "2" suffix has no meaning I can find. I'm renaming the public properties to FrameRate, Width and Height. The explicit interface implementations stay and simply forward to the renamed properties. I'm keeping them rather than dropping them because that is the smallest, least risky edit, and it leaves the interface wiring the same. The wrapper reader that exposes FrameRate3, Width3 and Height3 reads from the inner reader's properties. It needs only its reads updated, and I'm not renaming its own members in this pass.

Every caller has to switch names, or the build breaks. In this file that means the SamplePosePairs call and the normalisation in AddJoint, which divides the joint coordinates by the video width and height. Elsewhere it covers the person check, the detection buffer setup, the focal-length range check, the frames-per-second and elapsed-time math, the helper's size header, and the Blendface loop. The ImageChunk assignment that puts width into Height and height into Width is deliberate, because the Python side depends on it. I'll keep that swap exactly as it is. The compiler will catch any reference I miss. A quick test should confirm that Width, Height and FrameRate return the probed values, and that the interface members agree with them.